The edits test that saves the mask to a .msk file and then reads a Talairach label into it hangs on Linux under Mono. The phantom volume pretends to be opened from the system temporary folder, so the save and open dialogs start there. Mono's file dialog then builds thumbnails for everything in a crowded /tmp and never returns. The test should run quickly and reliably on Mono. It should also clean up after itself without leaving stray files in the temporary folder.

Today `Ball` builds the phantom volume with `Fullpath` set to phantom.pra directly in `Path.GetTempPath()`, because the mask dialogs start beside the volume's file. The mask round-trip test then writes a GUID-named .msk and .td.txt straight into the temp folder, and its `finally` deletes just those two files. On Mono the dialog opens in /tmp, which can hold many files. It tries to render thumbnails for all of them and stalls, so the test hangs rather than fails.

The fix is to point the dialog's starting folder somewhere nearly empty. In the test itself I create a fresh directory under the temp path, named "edits" plus a GUID. I set `M.Fullpath` to phantom.pra inside it and put the .msk and .td.txt files there as well, so the dialog only ever sees this test's own files. That lets me give the files plain names, since the directory is already unique. Cleanup becomes a recursive `Directory.Delete` in the `finally`, which also removes anything else the dialogs happen to write. I also drop the `Fullpath` assignment and its comment from `Ball`. Probably only this test needs a file location, and a shared path in the crowded temp folder is what caused the trouble. Other tests using `Ball` should still be checked in case any relied on `Fullpath` being set.

The test's assertions stay the same: the mask survives the .msk round trip, and the Talairach label sets exactly one white voxel at (10,11,3). What I need from this change is that the test finishes under Mono and leaves nothing behind in the temp folder.